When a FootnoteText receives text that contains a bracketed reference to a footnote number its list does not have, such as "[7]", that reference should come back exactly as it was written. Footnote text should never be lost or altered because the list lacks that entry.

I only need a test here. FootnoteText is built from a Text plus five string arguments, all empty in this case. Setting its Text property probably goes through a step that turns bracketed references into footnote data and back again. That step still needs a look to confirm how it treats a number with no matching footnote. It might throw, it might drop the brackets, or it might change the content. Whatever the internals do, the rule I want fixed in place is that an unknown reference passes through untouched. I am not changing production code for this.

The test sets up a FootnoteText whose footnote arguments are all empty and assigns "Lyssna [7] nu." to Text. Reading Text back must give the identical string. I put the reference in the middle of the sentence so that any change to the surrounding spaces or punctuation would also show up.